When a file is deleted from a watched folder, its row and size stay in that folder's database. The watcher queues the delete event but never writes it, so totals and listings keep counting files that no longer exist. Deleting a file should remove its entry, just as creating or changing a file adds or updates one.

Separately, the initial folder scan, the per-directory database setup and the timer that flushes queued watcher events can all reach the same cached connections at once. Database access from these paths must not overlap.

Today the queue-processing loop on the timer tick only acts on Created and Changed updates. Its own comment says Deleted events are queued but leave the row and its size in place. For the other two types it calls GetConnection for the file's directory, and UpdateDatabase then builds a FileInfo from the path to get the name and length. A deleted path has nothing on disk to read, so simply adding Deleted to the condition would not work. UpdateDatabase has to branch on the change type before it touches FileInfo.

I'll keep the routing in UpdateDatabase, since it is already the one entry point per update. The loop's condition will accept Deleted too, and UpdateDatabase will send those updates to a new helper that runs a parameterised DELETE against FILES, matching on [Name]. The name comes from Path.GetFileName, which I expect matches how the insert path fills @name, but I'll check that. If a file was never recorded, the DELETE affects no rows and nothing else happens, which is what I want. I still need to check what GetConnection does for a directory that has no database yet. A delete event should probably not create one there.

The concurrency problem comes from the LRU connection cache. QUEUE_LOCK only guards the queue. The scan over allFiles, the method that opens or creates the database in directoryPath, and the tick loop probably run on different threads, and all of them take connections from LRU and use them. I'll add one DB_LOCK and wrap each of those three blocks in it. I prefer that to per-connection locks because it covers the cache and every use of a connection taken from it, with no extra bookkeeping. It is coarse, and a long initial scan will make the tick wait. Before taking DB_LOCK inside the tick loop, I need to confirm whether QUEUE_LOCK is already held there, so the two locks are always taken in the same order.

Tests should check the following. Creating and then deleting a file removes its row after a tick, and the folder's size total drops to match. Deleting a file that was never recorded does not throw. A scan running while watcher events are flushed finishes without SQLite errors.